The tracing attributes on the data-access interfaces still use the old tracing parameter names, which mix styles such as AUDIT_ prefixes, lowercase p prefixes and bare Id or ID suffixes. For clinical document tags, Insert, Copy and Delete must trace under the new uniform Current…Id names, so audit and tracing output stays consistent and the interfaces keep building against the reworked parameter set.

Today IClinicalDocumentTags marks Insert with TracingParameterSet(ClinicalDocumentTagsId). Delete traces nClinicalDocumentId under that same parameter. Copy splits the source and target document ids across ClinicalDocumentTagsId and ClinicalDocumentTag. The tracing parameter set is moving to one Current<Entity>Id scheme, and the sibling interfaces are being switched over the same way, for example CurrentCashDrawerId, CurrentCultureId and CurrentClinicalSurgerieId. The old members here probably go away with that rework, so every attribute in this interface has to point at CurrentClinicalDocumentTagId. The attribute kinds and the method signatures stay as they are. Only the enum member changes, so the parameter-name strings still have to match the real parameter names exactly.

Copy needs a closer look. Once both of its Replace attributes name CurrentClinicalDocumentTagId, the source and target ids share one tracing parameter. Whether the second one overwrites the first depends on how TracingParameterReplace is applied, and I still need to check that. The summary comment on Copy describes two separate parameters, so it will no longer be accurate either way. Delete keeps recording a document id under a tag-id parameter, as its comment already says. A reflection test over the data-access interfaces should check two things: every tracing attribute resolves to an existing TracingParameter member, and every Replace name matches a parameter on its method.